The DDSDK1Manager sources each set up their own `Types` name, and they disagree: some point it at the ABB device-driver types, another at a ZenbeFen attribute-value category. Some signatures also spell out full `ABB.Control.DeviceDriver.Types` names. The project should resolve these names one consistent way, so the code reads uniformly and builds reliably.

Right now this file declares a local alias mapping `Types` to `ABB.Control.DeviceDriver.Types`. Even so, the `OnInitialUpdate` and `OnUpdate` overrides spell `enFlags` as the fully qualified `ABB.Control.DeviceDriver.Types.tParamFlags`, right next to `Types.tAttributeFlags` and `Types.eOnOfflineIdx`. I am moving `Types` to one project-level definition, probably a shared alias, so a per-file alias would duplicate it or clash with it. So I drop the local alias and write `Types.tParamFlags` to match the other parameters. I don't rewrite everything to full names, because that would only lengthen these signatures.

The main risk is the overrides. `tParamFlags` and the other parameter types must still bind to exactly the types the base class declares, or the overrides stop compiling. The sibling file with the same overrides gets the same treatment. Its `Tracer.TRACE_MODULE` also shrinks to `TRACE_MODULE`, which has to resolve through its usings. One file aliased `Types` to `ZenbeFen.CommunicationBase.AttValueCategory`, and I still need to check that its uses resolve correctly under the shared meaning. A clean build with unchanged behaviour is the main check.